The CydaVia camera driver misbehaves in a few places during acquisition and white-balance saving. Capture timestamps drift or jump once a sequence runs for a while. A reader of the second live-image buffer can briefly see the new image paired with the previous byte size. When writing the white-balance file fails partway, an empty or truncated file is left behind and its handle is not released. Starting a hardware-triggered acquisition can also leave a background stop-checker running if the image size query fails. All of these should behave correctly.

In the acquisition start path, when HWTriggerEnabled is true, the code resets acquisitionEnded and starts the StopAcquisition thread, and only afterwards calls GetCurrentImageDataSize through CheckResult. If that call fails, CheckResult probably throws, and the stop checker is left running for an acquisition that never began. Fetching the image size before any trigger state is touched fixes this. It also means imgSize is settled before another thread is involved. I'd rather reorder than add cleanup in a catch, because nothing needs undoing if the failure comes first.

In the image callback the time is built with AddTicks((long)((imgHeader.timestamp - firstTimeStampValue) * 10)). The factor 10 turns microseconds into 100 ns ticks. The multiply happens in the timestamp's own type, before the widening cast. If that type is narrower than long, which I still need to confirm on the header struct, the product wraps once the elapsed time gets large, and both ts and time come out wrong. Casting the difference to long first and then multiplying keeps the scaling in 64-bit arithmetic. The difference itself is unchanged. A test should feed a timestamp far enough past firstTimeStampValue that a 32-bit product would overflow, and check that the resulting DateTime is startDateTime plus the expected span.

For the white-balance file, File.Create runs before the XStorage tree is built. If building throws, the catch runs with the file already truncated and the stream never closed. Building the string first and then writing it inside using blocks means a failure while building leaves any existing file alone. It also means the FileStream is disposed on every path. The explicit sw.Close inside the using is redundant but harmless. A temp-file-and-rename scheme would be sturdier, but it is more than this needs.

In the live-image callback, the branch for buffer 1 copies the image and sets liveImageindex[1] under locksLiveImage[1], then exits the monitor before updating imageAllocatedLiveByteSize[1]. A consumer taking the lock in that gap sees new pixels with a stale size. The size assignment belongs inside the locked section. I should check that the buffer 0 branch and the readers follow the same order.